The project's REST library has moved from the Symtevia namespace to Ixrolia, so the Amazon image worker no longer builds against it. It also names its worker interfaces through the old ALDATOInterfaces qualifier and carries a using directive it does not need. The worker should compile against the renamed library and the shared worker interfaces, like the other workers.

Today WrkAmazonImageFromWebApi imports Symtevia.REST.Http and Symtevia.REST.Deserialize. It also declares its base list as WrkAmazonImageBase, ALDATOInterfaces.IBaseWorker and ALDATOInterfaces.IWorkerCoverArt. The iTunes, Discogs and other workers are moving their imports to Ixrolia.REST.Http and Ixrolia.REST.Deserialize in the same sweep. The new engine interfaces file refers to IBaseWorker without that qualifier, so the interfaces probably now resolve through the namespaces already imported here. I switch the two using directives and refer to IBaseWorker and IWorkerCoverArt unqualified. I drop the ToolBox.IO import, which I believe nothing here uses, though that still needs checking at compile time.

I make the class partial, probably so further members can live in a companion file. That is easier than growing this file. Its attributes, sGuid and ID stay as they are, and WrkProcessMediaFiles refers to WrkAmazonImageFromWebApi.ID in its list of cover workers. A build of the worker assembly is the main check. A test should confirm that the worker still registers under its Guid and is found through GetWorkerIntf as an IWorkerCoverArt.